The application still refers to the shared control library under its old NORREFEN.Bosch namespaces: Controls, Controls.Design, Designer, Designer.Common, and the Controls sub-namespaces such as Misc, PrimaryField, UpDown and Extension. The library apparently now publishes these types under NORREFEN.Ixdalin, so the model and GUI code that uses knobs, gauges, designers and other controls no longer lines up with it. Every place that names those namespaces should point at the current ones. The project should build against the library again, and gauge colour segments and other control-backed properties should behave exactly as they do today.

This measurement-element class pulls in NORREFEN.Bosch.Controls and NORREFEN.Bosch.Controls.Design through using directives. Beyond those, it also spells the namespace out in full in several places. The static helper fromColorSegmentArray returns NORREFEN.Bosch.Controls.KnobColorSegmentCollection and builds NORREFEN.Bosch.Controls.KnobColorSegment items. The inverse, toColorSegmentArray, takes that collection type. The ScaleColorSegments property in the "Gauge" category is declared with the fully qualified type. So fixing the using lines alone is not enough here. Each qualified reference has to move to NORREFEN.Ixdalin.Controls as well, or the file will not compile.

The need is simple. The control library's types probably live under NORREFEN.Ixdalin now, and every consumer still names the old root. I could add a namespace alias near the top of each file and shorten the qualified names. But the code qualifies KnobColorSegmentCollection in full on purpose, probably to avoid an ambiguity with a similarly named type elsewhere. Changing the style now would mix a rename with a refactor. So I keep every reference in its current form and only swap the namespace root. A reviewer should see nothing but the rename.

The rename leaves the behaviour of these helpers alone, and I want to keep it that way. A null or empty sKnobColorSegment array still gives an empty collection, never null. An empty or null collection still maps back to null, so DefaultValue(null) on ArrKnobColorSegments treats it as unset. Colours still go through ToArgb and FromArgb, so alpha survives. ScaleColorSegments carries XmlIgnore, and persistence goes through the sKnobColorSegment array, so saved files for this property probably do not carry the control namespace. I still need to check for anything that stores type names as strings. That means designer-generated code, resx files, reflection lookups, or serialized layouts that might embed "NORREFEN.Bosch". A plain compile would not catch those.

Many other files need the same change. There are model classes, ribbon and GUI-layer forms, and the measurement designers that use NORREFEN.Bosch.Designer and Designer.Common. One file uses the Designer.Common.PropertyInterfaces sub-namespace. Others use the Controls sub-namespaces: Misc, PrimaryField, UpDown and Extension. One file places its using directives inside the namespace block, so it has to be found too. I'll search the whole solution for the old root, including project references and any remaining text occurrences, so nothing is left half-renamed.

Verification rests mainly on a clean build with no references to the old namespace left. Beyond that, a round-trip test on the colour-segment conversion should check four things. A null array and an empty array both give an empty, non-null collection. An empty collection converts back to null. A segment with a partly transparent colour comes back with the same ARGB value, ColorAlpha and end value. Loading an existing saved layout that has gauge colour segments, and saving it again, should give identical output.